Plot settings need to be stored as extended data on drawing objects, and read back later, so that a layout or object can be recognised as belonging to a plot. The writer class for this is not usable yet: its constructor relies on setup steps that do not exist, and there is no way to add named values. We need it to register its application name with the drawing, collect name/value pairs, and clear an object's plot data when nothing is added.

The constructor already calls RegisterXData and InitXDataBuffer, but neither exists, so the class cannot build. The host will not accept extended data under an application name that is not in the drawing's RegAppTable. So registration must run first. I use the database passed in, or else dbObject.Database. If both are missing I return quietly and do not throw. Inside a short transaction I open the table for read and upgrade it only when the name is missing. That way a second writer on the same drawing does not add a duplicate record.

I keep the name in one internal constant, ApplicationName. The reader side can then treat an object as a plot's own when it carries data of that name, without repeating the string. The buffer always starts with the regapp entry. Written on its own, that clears the object's plot data, so "no values" has a clear meaning and needs no separate clear method.

Each value goes in as two ASCII-string entries, name then text, because PltXDataReader reads them back in pairs. I still need to check that the reader really pairs them this way. A null or empty name is rejected, since it would break that pairing on read. A null value becomes an empty string, so the pair count stays even. WriteXDataStack elsewhere consumes xData, so its use needs a look too.

Tests should pin down four things. Registration happens once per drawing. Name/value pairs round-trip through the reader, including a null value read back as empty. A buffer with no values removes existing plot data. Null and empty names throw.